Several ship behaviours are wrong or untested. A fire that regrows to full strength still reports its old, lower percentage, so a "half burnt" condition stays true after the fire has recovered. A sample-rate command cannot go past the buoyancy maximum even when the designer asks it to. The rescue minigame should only report a failure after the player actually clicks and misses, not on a frame with no input. The AI ship's cheaper steering mode needs to keep to its route. I want tests that pin all of this down.

I'll start with the fire. Right now, in `Fire`, the regrowth branch declares a local `perCent` that hides the field. The comment on it even says that regrowth updates the sprite but not the value `GetPercent` returns. The result is that once a fire has been hit and then grows back, `GetPercent` stays frozen at whatever the last hit left behind. The restart path never touches the field either. The real fix is to write to the field itself: during regrowth, when the emission rate snaps back to the original, and on each reset. In the ship test, after `RunSeconds(10)` of regrowth I'll check that `GetPercent` returns 1 and that the half condition, which was fulfilled earlier, no longer is. After the incinerate step I'll check again that the value is still 1.

Next is `SetSampleCommand`. Today it calls `SetSampleRate(sampleRate)` with no way past the buoyancy cap. I'll forward an `ignoreMaximum` flag into the buoyancy call. I'm not building a separate command for this, because the existing one already handles the kinematic switch. The test puts the ship into parking so it becomes kinematic. It then runs a detail command with a rate of 8 and the flag set, and checks two things: the body is no longer kinematic, and `SamplesX` really is 8. The 8 only proves something if it sits above the normal maximum. That limit lives in the buoyancy code, so I still need to confirm it there.

For the rescue, the old test moved the mouse to the screen centre, ran a single frame, and already expected `OnRescueFailed`. So failure was being reported without any click at all. The behaviour I want is different. A frame with no input produces no events. A press and release away from the target gives the failure. Only after that does the test move the mouse to the centre and click for the success path. The rescue trigger probably needs a look to make sure it waits for the button before judging a hit or a miss.

The AI spline test becomes a theory that runs with the low-quality steering both off and on, with `lowQualityDistance` set to 30. Both runs still have to hold the route within 15, finish with `working` false and thrust at zero, and end on a sensible heading. One edge case matters here. The cheap mode stops steering once the last node is within `lowQualityDistance`, so in that mode the end-point check can't use the tight 10. It uses the configured distance instead, and I'll put a comment next to it saying why. The alternative would be to make the cheap mode drive right up to the last node, but that would defeat the reason it's cheap.

In the compass test, the ship now starts at z 50 instead of at the origin. My guess is that this keeps it clear of something that sits near the origin in that scene, but I still want to confirm that before relying on it. Nothing else in that test changes.

Outside the ship tests, the same round of work adds a `ResetPlayerPrefsCommand` test in `CommandTests`. With `resetMode` set to `AllExcept`, a Vector2 flag in the except list keeps its value and an int flag outside the list is cleared to 0. The volume slider test in `MenuTests` now points `ChangeSliderCommand` at a separate settings flag that refers to the volume flag through a `FixedGameObjectRef`. I'll make sure those pass alongside the ship tests.